Effect IDs are hard-coded as bare integers throughout the unit and mechanism scripts. The Power Rune uses 11, turret charges 9, Hunted 7, Enrage 12, Magic Shield 8, Vertuous Protection 10, and fairy properties 5 and 6. Nothing ties a number to its meaning or stops two effects from clashing. Each effect should be referred to by a readable, shared name, with behaviour left unchanged.

In RuneOfPowerMechanism the `_powerEffect` is created with `ID = 11`. Two places remove it by calling `RemoveEffects(11)`. The first is when `_lastUnit` starts moving. The second is when its position no longer matches the rune's or the rune is inactive. The creation site and the removal sites must agree on 11, but only the reader's memory keeps them in sync. The same pattern repeats in SentryBe (9), archerBe (7), championBe (12), knightBe (8 and 10) and fairyBe (5 and 6). The knight even carries a comment spelling out "effect 8". I'll define a single enum of effect IDs and cast to int at each use. Effect.ID and the State methods take ints, so changing their signatures would spread much further. I'm not going to scatter const ints across each class, because that wouldn't give one place to spot collisions.

The enum values must equal the old numbers exactly. RuneOfPower has to be 11, TurretStay 9, Hunted 7, Enrage 12, MagicShield 8, VertuousProtection 10, FlyProperty 5 and IgnoreArmorAttack 6. Otherwise serialized effects or other literal users would silently diverge. `_powerEffect` is a SerializeField, so saved scene data may hold its own ID value, and that probably needs a look. I should also grep for any remaining literal IDs. A test should assert that each enum member keeps its numeric value.